The main scene's settings panel has no way to reach an About screen, and nothing can pop up a dialog over the screens. Players should be able to open an About screen from settings. It offers data-collection, privacy-policy and terms options, and it should be able to ask a question or show a short notice in a dialog above the screens.

Right now ScreensBinding only carries the background object. ScreensInitPart builds a ScreenController from it and wires the event stream, and that is all. To open an About screen from the settings panel, the init code needs scene references to the About screen, the button that opens it, and a dialog prefab to clone questions from. The binding is where the scene hands those to code, so I put three serialized NotNull fields on it: an AboutScreen, a UIClickForwarder for the button, and a ModalDialog prefab.

I keep the dialog as a prefab reference and not a live instance. DialogFactory instantiates copies under the binding's transform and destroys them once answered, and it is created lazily so an unused prefab costs nothing. ScreensInitPart now also needs DataCollectionAllowed, so its callers probably need updating. The scene setup must assign all three fields. A test should check that clicking the About button navigates to the About screen and that a question's yes, no and close each resolve the future correctly.